The Windows client's status pill still refers to sync states by names the shared status model no longer uses: waiting for JW Library, the mass-deletion guard, and a Wi-Fi-only state. The pill should map every current status to the right label and colour. In particular, an app that has not been configured yet should show the gray signed-out pill, so users see a sensible state from the first launch.

The pill picks its label and tone with a switch on `SyncStatusKind`, but it matches `WaitingForJwLibrary`, `Guard` and `WifiOnly`. The rest of the Windows UI now uses `WaitingForJwLibraryToClose` and `MassDeletionGuard`, and `AppHost` starts a signed-out user in `NotConfigured`. So this switch probably no longer lines up with the enum. I want the new names in the same arms, keeping the tones they have now: orange "waiting" for the JW Library wait, amber `Pill_Guard` for the mass-deletion guard. I'm naming the members explicitly rather than leaning on whatever fallback arm exists, because a new or renamed status should surface where it's handled and not quietly pick up a generic pill.

`WifiOnly` goes away here, and `NotConfigured` joins `SignedOut` on `Pill_SignedOut`, gray. That matters because `NotConfigured` is the very first status a signed-out launch publishes. `TrayIcons`, `TrayNotifier`, `StatusText` and `HomeViewModel` already use the new names, and `MainViewModel` reads the pill text. A test should map each of these kinds to its expected text and tone, especially `NotConfigured`, `MassDeletionGuard` and `WaitingForJwLibraryToClose`.